Saving a sales slip (売上伝票) does not maintain the customer billing accumulation table (得意先請求累計). When a slip is added, changed or deleted, the per-customer billing totals used for monthly invoicing drift from the actual slip data, so invoices and receivables summaries can be wrong. When a slip that closes monthly is saved, its amounts should be reflected in the billing accumulation, broken down by 伝区. The sign should follow each 伝区's receivables direction. Editing or deleting the slip should remove the old contribution so totals never double-count.

The save routine in CLS_D11_Uri first checks for concurrent updates and writes a history log when history is enabled. It then deletes the existing body and header rows from D12_URI_BD and D11_URI_HD for the company and DATA_NO. On add or update it reinserts the header and body lines, optionally regenerates the collection schedule, and logs again. Nothing in this path touches R12_SEIQ, the customer billing accumulation. That is the gap: billing totals built from R12_SEIQ never see sales slips saved here.

I handle this in the same two places the slip tables already use. The first is the delete phase. Before D12_URI_BD is cleared, I remove the R12_SEIQ rows for this company and DATA_NO whose DENKU_CD appears in the slip's current body lines. The order matters because the subquery reads D12_URI_BD, so it has to run before those rows disappear. I restrict by DENKU_CD rather than deleting everything for the DATA_NO. DATA_NO may be shared with other sources that write into R12_SEIQ, so a blanket delete would be risky. That is an inference I still need to confirm against whatever else writes the table. The DENKU_CD restriction limits the delete to rows this slip would have produced.

The second place is after the body lines are inserted. When the header's SIME_TYPE is monthly (genmSimeType.Tuki), I insert into R12_SEIQ with a single INSERT…SELECT. It joins D11_URI_HD, D12_URI_BD and C06_DENKU and groups by the header keys plus DENKU_CD and URIK_FUGO. ZEIOFF, ZEI and IKKATUZEI are summed and multiplied by URIK_FUGO. SEIQ_YMD takes the header's SIME_YMD. DEN_BNR_CD is the first character of the 伝区 code. I chose set-based SQL over building the rows in VB from PI_Hd because the body rows just written are the authoritative data. This also keeps the grouping and the sign logic in one statement. Lines whose 伝区 has URIK_FUGO of zero are excluded, so non-receivable 伝区 contribute nothing.

There are some edge cases. For a delete (enmKouSiji.Del) the flow presumably stops before the insert block, so only the cleanup runs, which is what I want. A slip that is not monthly gets no R12_SEIQ rows. If it was previously monthly, the delete phase still clears its old rows, because that delete has no SIME_TYPE condition. If an update changes a line's 伝区, the cleanup runs against the old body, so old 伝区 rows are removed before the new ones are added. If the slip has no body lines, the INSERT…SELECT returns nothing and the insert is empty. Maintenance columns come from gstrPgID, gstrTanmatuName, gstrInpMan and PI_MntYmd, and PI_MntYmd is reused for both TRK_YMD and MNT_YMD.

Elsewhere, I should check that R12_SEIQ's key accepts one row per DATA_NO and DENKU_CD with these columns. I should also check that C06_DENKU really has URIK_FUGO, and that billing screens or reports reading R12_SEIQ expect signed values. Any existing batch that rebuilds R12_SEIQ from sales slips may now double-count and needs a look.

Tests should pin down several cases. Adding a monthly slip with mixed 伝区 should produce one row per 伝区 with sums signed by URIK_FUGO. A zero-sign 伝区 should be skipped. Updating a slip should replace its rows rather than add to them. Deleting a slip should remove its rows. A non-monthly slip should leave no rows. R12_SEIQ rows with the same DATA_NO but a DENKU_CD not in the slip's body should survive.